The shoot-page classes compute the bullet marker scale the same way, but each names its local variables differently. In GameUIShootPage the ratio variable is called new_shotpointsize, which reads like a size rather than a ratio. The names should match across pages so the shared logic is easy to read and compare.

Right now GameUIShootPage's resize routine reads the "nMoSize" config value into mouse_size. It computes 32f / mouse_size into a variable named new_shotpointsize, then multiplies the "shotpointsize" config value by 0.02f and by that variable to get fShotPointSize. That result sets the uniform localScale of m_goBulletPrefab. The trouble is only the name: new_shotpointsize holds a scaling ratio, not a point size, and it sits right next to fShotPointSize, which is confusing. The sibling pages are being moved to fSizeRatio for the same quantity, so I rename it to fSizeRatio here too.

I'm not rewriting the arithmetic or pulling it into a shared helper. That would be a larger change, and this is meant to be a pure rename. The float division and the order of multiplication stay exactly as they are, so the scale should come out the same. A zero nMoSize behaves as before. A test would check that the prefab's localScale is unchanged for a given pair of config values.